The touch handling in the menu listener's Update method compares every button's enabled state, and every entry in levelallowed, against a local boolean that is always true. It reads as though a run-mode switch were involved when nothing of the kind exists. Anyone maintaining the long else-if chain of menu buttons has to stop and check that variable each time. Please make these conditions say plainly what they test: a button responds when it is enabled and hit, and a level loads when it is also allowed. The tap behaviour must stay exactly as it is now.

Update reads the touch count. For each touch it runs one long else-if chain: the intro FirstScreen tap first, then startButton, the back and unlock buttons, options, help, the more-apps carousel, AppStoreButton, the eight level textures, the four colour swatches and the language buttons. Each test is written as something like this.startButton.enabled == Run && this.startButton.HitTest(touch.position). The level tests also check this.levelallowed[i] == Run. Run is a local bool declared at the top of Update as true, and nothing assigns to it later.

Comparing a bool with true is the same as the bool itself, so Run does no work. It only makes a reader wonder whether some mode could turn it false and change which buttons respond. It cannot, and that doubt is the whole problem. I plan to delete the local and write each condition directly as the enabled flag, the HitTest, and for the levels the levelallowed entry.

I also considered keeping a named flag and making it a field, in case someone later wants to pause input. Nothing in the method sets it, though, and a flag nobody uses would keep the same confusion alive. If input ever needs gating, one early return at the top of Update would say that better than repeating a check in every branch. Another option is to replace the chain with a table of buttons and handlers. That is a much larger change, and it could easily upset the order-based behaviour that the comments rely on. The intro tap must lead the chain so the tap that leaves the intro presses nothing new. Buttons higher in the chain must win where their areas overlap. So I keep the chain and its order exactly as they are.

For edge cases, && short-circuits the same way before and after. HitTest still runs only when the button is enabled, and the levelallowed check still comes last. The isFirstTime condition on the FirstScreen branch stays as it is. levelallowed must be a bool array, or at least something that can be used directly as a condition. The old == Run comparison suggests it is bool, but I should check its declaration before relying on that. If it were a nullable bool or some other type, the bare index would not compile, and the compiler would tell me straight away. I also have to find every use of Run inside Update and remove it, because a leftover reference would fail to compile once the declaration is gone. The unlockallfreelevel branch calls loadlevel(0, 1, this.level[0]) without checking levelallowed. I leave that behaviour alone, since this change only removes the constant.

Nothing outside this method needs to change. Run is local, so no other file or Inspector setting can depend on it.

A test should confirm that behaviour is the same. A tap on an enabled button's area fires that button and nothing else. A tap on a disabled button does nothing. A tap on a level that is enabled but not allowed does not load it. When two enabled buttons overlap, the earlier one in the chain still wins. The first tap on the intro screen must not trigger startButton or any button it has just enabled.